In the MIS reports filter handler, checking one of the "entire" boxes (zone, family, sub-group, team, introducer, relation, dealer) clears the selection criteria inside every branch. That is redundant, because the same variable is already blanked at the top of the checked path, and the explanatory comment sits only on the family branch. Please tidy this up so it is cleared and explained once for every dimension, with no change in behaviour.

In the checked path of this handler (when Convert.ToBoolean(e.NewValue) is true), selectionCriteria is already set to string.Empty right after the condition, before the chain of chkedt comparisons. The family, sub-group, team, introducer, relation and dealer branches then each set it to string.Empty again, and only the family branch carries a comment saying that blanking it stops the later service call because no master list is needed. Nothing in those branches touches selectionCriteria between the first assignment and the repeat, so the repeats are no-ops. Because the comment sits on one branch, it reads as if only family gets this treatment.

I'll delete the per-branch assignments and move the comment up to the single assignment at the top, reworded to "a whole dimension" so it covers every branch. I considered keeping the assignments in the branches and dropping the top one. But that would change the outcome for any branch that doesn't set it, such as chkEntireZone, whose body I'd need to check. It would also change the outcome if no branch matched. The top assignment covers all cases. The lookup clearing, disabling and checkFor* calls stay as they are. Behaviour is unchanged. A test should still confirm that ticking each "entire" box leaves selectionCriteria empty and makes no master-list service call.